The UI tests reach into the forms' private controls and event handlers by reflection, and each test file carries its own copy of these helpers under different names and with slightly different behaviour. One file's handler invoker always passes the form itself as sender. Another passes whatever arguments it is given. The barcode editor tests inline the lookups instead. I want one shared way to read a private control and to fire a private handler, used the same way everywhere, so the tests stay short and consistent.

Right now the barcode editor test file has a private generic Control helper bound to EditLabelBarcodeObject. It also triggers button_OK_Click with an inline GetMethod and Invoke, passing a null sender and EventArgs.Empty. The InitializeVar-style tests define their own Call, Click and Member. The CSV editor tests define Call plus a typed Grid accessor. The printer tests hold a Reflect class whose Call always supplies the form as sender and EventArgs.Empty. All of these do the same NonPublic | Instance lookup, and the duplication has already produced two incompatible meanings of "Call".

I'll put a single Reflect class next to UiHelpers with three members. Field<T> reads a private field. Call takes arbitrary params and returns the result, for methods like LoadCSVFile or a CellEndEdit handler that need real arguments. Click invokes a handler as a click raises it, with the object as sender and EventArgs.Empty unless an EventArgs is given. Keeping Call general and adding Click, rather than keeping the printer file's two-argument Call, lets every call site map cleanly. The printer tests switch to Click, and the other files drop their private copies.

In this file, Control<T> goes away in favour of Reflect.Field<T>, including inside the Aztec menu-symbol option lambda. The OK press becomes Reflect.Click. That now passes the editor as sender instead of null, which should not matter if the handler ignores sender; that still needs a look. The existing assertions stay as the check: DialogResult.OK, non-empty BitmapData, and the exact AZTEC command string.